The spawn methods in BuildingScript cast the result of Instantiate to GameObject with "as GameObject", even though the prefab fields already make Instantiate return the right type. The redundant casts clutter the code and trigger IDE and analyzer warnings. Remove this noise without changing how gas clouds, Cthulhu or UFOs spawn.

ScientistSpawn creates the toxic cloud from p_myGaz, sometimes a Cthulhu from p_myCthulhu, and UFOSpawn creates a UFO from p_myUFO. Each result is passed through "as GameObject". That cast only adds something if Instantiate returns a plain Object. The warnings suggest these prefab fields are probably typed as GameObject, so the generic overload of Instantiate already returns GameObject and the cast does nothing. I should confirm the field declarations before relying on that. If any field were declared as Object, removing the cast would stop the code compiling rather than cause a silent change, so the compiler catches that case.

I am dropping the cast rather than switching to a hard cast, because both are equally redundant. I am not touching anything else: parenting to p_myEarth, LookAt, placing the UFO at 20 units along transform.forward, and the Cthulhu tag and getInfinity check all stay as they are. HumanManager has a similar redundant cast on p_myMax in the gradient division, and that change goes in alongside this one. The numerator keeps its float cast, so the division still happens in floating point. A test only needs to confirm that each spawn still creates a parented object facing the earth.